A top-up paid online is only credited when the gateway's answer reaches the shop with the member's login cookie. Gateways often answer server-to-server, with no cookie, so the payment is lost. The answer should credit the member who owns that top-up record.

The existing top-up test sends the payment answer through the same browser that is logged in as the member. That is probably why it passes even though the answer page seems to pick the member from the session or cookie. The owner is already stored: each SSF_PayOnline row carries UserId, PayPrice and FormId. So the answer handler should look up the row by v_oid and credit that UserId, not whoever happens to be signed in. I prefer this to keeping the session path with a fallback, because the order id identifies the payment on its own.

I am extending the test with a second pending top-up of 34 for the same member, with PayOk 0 and PayType 2. A fresh Browser sends a correctly signed answer for it. The test asserts that MyCount goes from 66 to 100. Re-delivered answers still need a check that they are not credited twice.